When this adapter is disposed or torn down, it stays subscribed to the live SecurityCenter client's connection-change notifications and to the hit provider's permit-file-parsed notifications. Writing the downloaded zones file can also leave the file handle open if the write throws. Cleanup should fully release both the subscriptions and the file.

The teardown region already unsubscribes HandlePermitChanged and HandleOvertimeChanged from the permit and overtime state objects. It never detaches LiveClientIsConnectedChanged from Provider.LiveAdapter.SecurityCenterClient.IsConnectedChanged, or HandlePermitFileParsed from Provider.HitProvider.PermitFileParsed. Those sources probably outlive the adapter, so they keep it alive and may still call into it after disposal. I'll unsubscribe both after the existing block. LiveAdapter or its client may be absent, so I guard with a null-conditional on LiveAdapter and a null check on HitProvider. Removing a handler that was never attached is harmless, so I don't need to track whether the subscriptions were made. I should still check where they are attached to confirm the handler names match.

Separately, the zones download writes the bytes through a FileStream created with FileMode.Create and closes it by hand. An exception from Write would leak the handle and lock the file. Wrapping the stream in a using block fixes that. Calling Close inside the block is redundant but harmless. A test should dispose the adapter, then raise both events and confirm the handlers no longer run.